Several forms in the TORVOTOR project still carry small code-hygiene warts. Closing braces of loops, if blocks and catch blocks are followed by stray semicolons, which are harmless empty statements but clutter the code and trigger analyzer warnings. The cleanup should remove this noise without changing behaviour, so that real warnings stand out and the code reads cleanly.

In this form, which fills cmbKriterler and cmbPersoneller and handles deleting day-off records for employees, several blocks end in "};". That covers the foreach loops that build the criteria and employee lists, the block that holds the if/else calling BilgileriGetir, and the catch block, loop and outer block in the delete handler. Each trailing semicolon is an empty statement, so it has no runtime effect. It is only noise, and a code analyzer will likely flag it. I will drop the semicolons and keep the braces. Object and collection initializers such as the new items added to kriterler do need their semicolons, so I have to tell those apart from the block closers and leave them alone.

The same cleanup pass touches other forms. One holds a frmAna_form instance that is created and never used. Another has a durum variable that is assigned and never read. One has a redundant cast where byFotograf already holds the photo bytes. There are also extra parentheses and a negated equality that can be written more simply. None of these should change behaviour. There is little to test beyond a clean build and a quick check that the combo boxes still fill, that filtering by criterion and employee still works, and that multi-row delete still reports errors per row and refreshes the grid.